The RUI explorer's icon editing code no longer builds against the current UI libraries. The `ImageResources` type it aliases is now reached through `Rhino.UI` rather than `Rhino.UI.Internal`. Its two calls that open the SVG editor, one for the light icon and one for the dark icon, no longer line up with how the `SvgViewOptions` constructor is declared. The goal is for the icon editor to compile again and to open exactly as before. The light icon opens unlocked and the dark icon opens locked, with the same modes, preview sizes and snapping settings.

This dialog builds an `SvgViewOptions` in two places before calling `SvgSwitcher.OpenSvgEditor`. The light path passes `SvgModes.All` in Unified mode and `SvgModes.Light` otherwise, with locked false. The dark path passes `SvgModes.Dark` with locked true. Both set `SvgSwitcher.Regular` as the starter, snapSwitch, hidePaletteSwitch and hideSnapping to true, hideLock and hideSvgModes to false, `SvgPreviewSizes.All` and `SvgSnappingStatus.All`. All of it is written with named arguments. Those names probably no longer match the constructor's parameters, and the using alias points `ImageResources` at an internal location it no longer lives in.

I want the smallest fix that keeps this file working. So I repoint the alias to `Rhino.UI.ImageResources` and pass the options positionally, keeping the same values in the same order. I could rename each named argument to whatever the constructor now calls it. That would tie this file to parameter names that seem to be moving, whereas position only depends on the declaration order. The tradeoff is real: six bare booleans in a row is exactly where a swap compiles cleanly and changes behaviour silently. Before relying on it I still need to check that the constructor declares starter, locked, hideLock, hideSvgModes, snapSwitch, hidePaletteSwitch, hideSnapping, svgModes, previewSizes and snappingStatus in that order. The same namespace tidy-up is happening elsewhere, mostly dropping usings that are no longer needed.

A test should open both paths and confirm the resulting options. Light must be unlocked, with All modes under Unified and Light otherwise. Dark must be locked with Dark modes. The hide and snap flags should come through unchanged, so a misordered boolean is caught.